The native reactor-interop code uses opaque placeholder struct names such as cif, cvk and dnf–dnj for pointer targets. This makes the reactor setup hard to read and review. These types need descriptive names so that each pointer's meaning is clear from its use site. Behavior must stay the same.

In the database event reactor setup, the code allocates 28 bytes. It writes the vtable at offset 0, treats offset 16 as a cif* passed to Module1.InitDatabaseEventImplRoot and SetDatabaseEventImplTarget, and sets offset 24 to 1. GetDatabaseEventImplTarget reads the same slot as a GCHandleSlots key. The name cif says nothing about any of this. I am renaming the empty marker struct to DatabaseEventImplRoot because it is the root slot that holds the handle to the CMgdDatabaseEventImpl. The struct is empty and used only as a pointer type, so the rename does not affect layout or offsets.

I am taking the same approach for the layer-state, layout-manager and event-extender markers instead of adding comments, because every signature then documents itself. Every cif* reference in Module1 and its callers has to change together, and the compiler will report any reference I miss. No behavior changes, so the existing event tests only need to keep passing, especially database add and remove reactor registration.